The test suite has two copies of the same logic for acting on a dialog that the program opens over its main window. The window tests have a private helper for it, and the dialog tests repeat it inline with their own timer. One shared way to handle these dialogs is wanted, so that the test suites cannot drift apart.

Today WindowTests has a private Shared WhenShown. It starts a Timer with a 300 interval. On each tick it looks through Application.OpenForms, and on the first form that is not an iXCopy.frmXcopy it stops the timer and runs the action on that form. DialogTests never calls it. Its log-viewing test builds its own Dismiss timer with the same interval. That timer picks the first open form that is not Window, records the form's Text and closes it. Both do the same job, and only the helper is private, so I am moving WhenShown into the Friend Module Helpers next to Choose. Both classes can then call it unqualified, and WindowTests loses its copy.

The DialogTests call becomes a lambda that sets ErrorShown and closes the box. One difference matters. The inline code skipped only the test's own Window, while the helper skips any frmXcopy. That is fine as long as only one main window is open during the test. The existing assertion that ErrorShown equals "Error" still pins this behaviour down.